The results part of the blank-art scene, covering death, continue, try again, game over, the last run's marker and the saved level, is compiled out unless a RESULTS symbol is defined, so the scene normally gets an empty stub. Even when it is enabled, it is not tied into the real run. Starting the levels does not reset the failure, coins, respawn points or hero. Forfeiting needs an on-screen button instead of the remote's back key. The achievement panel is empty, and nothing offers the save. The results flow should build by default and play end to end, so it can be tested.

Right now the whole builder sits behind `#if RESULTS`, and the `#else` branch is an empty `Build()`. The objects are written but never exist in a normal scene. Even with the symbol defined, they hang loose. `RespawnPoint` gets its own "RespawnMarker" transform, unrelated to the level's respawn point. `TryAgain` is a standalone object. Nothing of the results flow runs when the player presses StartLevels. So the first run of a session never resets `Fail`, never re-enables coins and never turns the hero on through the same path a retry uses. I want the guard and the stub gone so the scene is always built. That also means the Spine and SVGImporter usings come in, for the fuller achievement panel.

The core need is that starting the levels also starts a run. I plan to find the existing "StartLevels" `CommandSet` and append steps to it, rather than create a second trigger, because the button that starts the levels is where a run begins. The steps go in order. At 0 come `TryAgain`, `FailResetCommand`, `HurryUpperStopCommand` and an activating `CoinsActivator`. At 2 come `ResetRespawnPointsCommand`, `LevelRespawnPointCommand` and an activating `LastDisplayActivator`. At 3 the hero goes back on. Making `TryAgain` a step on that set, instead of its own GameObject, keeps the singleton alive in the run's flow. Its `tryAgainCommands` set then moves under the root. The respawn point should be `Levels.Instance.respawnPoint` so that the level respawn command and the hero's respawn refer to the same transform. The hero-activation snippet now appears twice, so I am pulling it into a `HeroOn` helper. I am also adding `HurryUpperStopCommand` to the try-again set and to `LevelSteps`, so the hurry-up chaser stops whenever a level is rebuilt or retried.

Forfeiting changes from an on-screen "Forfeit" button to the remote's back key. That means a `ForfeitGameCommand` driven by an `AtvCommand` on a "ForfeitKey" object in the PLATFORMER part. The pause view belongs to another issue and may not be built yet, so `PauseForfeit` has to tolerate a null `PauseView`. A TODO marks that it should go once the pause view exists. The header comment needs a matching update.

The achievement panel is currently just the component. `AchievementPanel` will probably dereference its views as the game-over view opens, so I want it populated. It gets three goal views, each with an incomplete rect, progress image, prize text, completed CanvasGroup and a sound clip whose clip has nonzero length, and each starts inactive. It also gets a `HeroLevelView` with one sprite per level up to `HeroData.maxLevel`, a `HeroFace` shared between the panel and the level view, and a level-up banner with a `SkeletonGraphic` under an inactive revealer. Last comes an `SVGImage` for the relic. An `Image` helper that always adds a `RectTransform` keeps this short, and the relic views can use it too.

Saving is only offered if a `SavedLevelTrigger` exists. I will put one on the "Segments/LevelEnd" prefab as a trigger `BoxCollider2D`, sized 1 by 4 and placed at (2, 2). The offer then comes up on the way to the level's end in every built level, not at one fixed place.

The tests should pin the run end to end. A death, for example drowning in water with a `DeathTrigger`, leaves exactly one active drowned body and offers the continue. Paying 60 coins out of 100 leaves 40. Without a checkpoint, the helicopter brings the hero back. With checkpoints at 4, 8 and 12 and a death at 10, the continue resumes at 8. A second death in the same run goes straight to GAME_OVER with no offer, and no errors are logged along the way.